Several wire-protocol enums, among them RipPerformanceEmulationType, SystemStateMainState, SystemModeSystemModeType and MediaPackImportMediaPackImportResult, are declared in the same file as their marshallers. Code that only needs the enum values pulls in the serialization layer with them. These enums should live apart from the marshalling code, with their names and numeric values kept exactly as they are so the wire format stays compatible.

Right now this file mixes two concerns. It holds the marshaller classes, each with SizeOf, a write method and a read that casts data.ReadInt32() back to the enum. It also holds the definitions of some of the enums those marshallers handle. Some enums here are defined inline and others, such as SystemStateStateReason, apparently are not. I want the file to hold only the marshallers and the enum definitions to sit with the other shared types. The marshallers keep referring to the enums by the same names, so they need no change as long as the new location is in the same namespace or is imported.

The main risk is the numbers. The values travel as ints, and SystemStateMainState even carries a comment saying existing numbers must stay fixed. So every relocated enum has to keep its explicit values exactly: Undefined through Running as 0–7, Manual/Production/ProductionRest as 0–2, NotAttempted/Succeeded/Failed as 0–2, and NotApplicable/Simulation/Normal/LargeFile as 0–3. The comment about fixed numbers should move along with its enum. I still need to check that nothing ends up with duplicate definitions. A round-trip test per enum should pin down that writing and reading each value gives the same int, which guards against accidental renumbering.